The hall networking code uses names that hide what they mean. The constant for the relocate RPC is called just "Method", which says nothing about which call it is. The counts of players and tamed creatures found aboard during a stow are called "dropped…" and "…Sprites", which reads like items dropped on the ground. The sink lead time is called "warm", and the sender's position is "pp". I want clearer names in both files that declare these RPCs. Behaviour, wire names, log output and player-facing messages must stay exactly the same, so mixed-version peers keep working.

The relocate RPC's wire name lives in a private constant called Method, with the value "LH_RelocateHall". RequestRelocate sends it to the server peer. The ZRoutedRpc Postfix registers OnRelocate under it, and the registration log line prints it. The same constant, with the same name and value, is also declared in a second file that registers and sends the same RPC. Among a list of constants named Arrived, Leaving, Refused and Edges, "Method" is the only one that describes its kind rather than its meaning. I plan to call it Relocation. That matches the RequestRelocate and OnRelocate names it pairs with.

The string value has to stay "LH_RelocateHall". The summary above these constants says peers register by the same text, so a peer using a different value has no handler for the call. Changing the value, or tidying it along with the name, would silently break relocation between peers on different builds. So I rename only the identifier in both files. Because the constant is private in each, the two declarations never collide. I still rename both so a search finds every use under one name. Pulling the duplicated constants into one shared place is tempting, but it is a separate change and I will leave it alone here. The log line keeps printing the same text, because it prints the value and not the identifier.

In the stow path, Hall.AnyoneAboard writes two out counts: the number of players and the number of tamed creatures aboard. The code names them droppedPlayers and droppedSprites. Nothing is dropped and nothing is a sprite. The inline comment and the log text already talk about players and creatures, so players and creatures are the honest names. The refusal sentence they feed must come out word for word as before. That covers three cases: both counts above zero, players only (with "you are" when there is exactly one player), and creatures only. The condition that checks StowWithLivingAboard also stays untouched.

The sink scheduling computes a quarter of SinkSeconds, capped at 1. Submerge is scheduled at sink minus that amount, clamped at zero. The variable named warm is really how far ahead of the sink's end the tags come down, so lead fits better. The comment that explains the numbers uses the name, so it must change with it. The figures it quotes stay true: sink 4 gives a lead of 1 and Submerge at 3, sink 2 gives 1.5, and zero or less runs at once.

In the distance reply handler, pp holds the sender's position from HallKeys.PositionOf. I plan to call it senderPos. The flat-distance computation and the 9999 default are unchanged.

Comments also need to follow the rename. The summary on the server handler and the comment in RequestRelocate both name Method, and they should say Relocation. Since the change is only renames, the main check is that both files compile and that no other reference to the old names remains. A useful test pins the relocate wire string to "LH_RelocateHall". It also pins the refusal text for the players-only, single-player, creatures-only and mixed cases, and the Submerge delay for sink values of 4, 2 and 0.